The device monitor misbehaves around removal and shutdown. When nobody subscribes to OnDeviceRemove, removed devices are never dropped from the tracked list, so it keeps growing stale entries. Calling Stop right after Start can also leave the monitor thread running, or tear down the notification registration while the thread still depends on it. Removal tracking and start/stop should be reliable whether or not anyone handles the event.

Right now FireDeviceRemove wraps its whole body in a null check on evh, so with no OnDeviceRemove subscriber it never logs, never looks for the matching entry, and never removes it from _Devices. Bookkeeping shouldn't depend on whether someone listens. I'll do the log and the case-insensitive search in every case, keep the Remove and break, and check for null only right before calling evh. The foreach still breaks right after the Remove, so the enumerator is never advanced past the change.

The lifecycle has two ordering problems. _Running is set true inside MonitorThreadFunc, so if Stop runs before the thread reaches that line, Stop sees false and does nothing, and then the thread sets it true and loops forever. Setting it in Start, before _MonitorThread.Start, closes that gap; the assignment inside the thread has to go too, or it could overwrite a quick Stop. In Stop, UnregisterDeviceNotification is called while the thread may still be pumping messages. I'll join (aborting after 1000 ms) first and unregister after. The sibling monitor needs the same edits. Tests should check that a removal with no subscriber still drops the entry, and that Stop right after Start ends the thread.